The combo box's selected-item area is broken. It is built from a template Grid that is meant to have a flexible text column and a fixed 26-pixel column for the arrow glyph, but that column layout never works. Long selected text should trim with an ellipsis before the arrow instead of running into it, and the template should build cleanly.

Right now the selectedBox factory gets two FrameworkElementFactory children of type ColumnDefinition, and the second has its Width set to 26. A ColumnDefinition is not a visual element, so the template cannot take it as a child. Grid columns belong in the ColumnDefinitions collection, not in Children. The result is that the template fails when it is instantiated, or the grid ends up with no columns. Either way the text and arrow are not laid out as intended. The factory API gives no way to fill a collection property, so I have to add the columns at runtime.

I plan to attach a Loaded handler to selectedBox. It will cast the sender to Grid and add a star-sized first column plus a 26-pixel second column. Loaded can fire more than once, for example when the control is unloaded and then reattached, so I only add the columns when ColumnDefinitions.Count is zero. That keeps them from being duplicated. The children probably already set Grid.Column values, and those resolve once the columns exist. A test should confirm that a realized template has exactly two columns with the second at 26 pixels, and that a reload does not add more.